The drag-icon positioning code in UIDragItem is cluttered with explicit float casts on Screen.width and Screen.height that add nothing. They make the arithmetic harder to read. Similar redundant casts appear elsewhere in the UI scripts. I want them tidied so the maths reads plainly, with the dragged icon landing exactly where it does today.

UIDragItem follows the mouse in one of two ways. With a camera, it divides mousePosition by the screen size, clamps the result with Mathf.Clamp01 into viewport space, and passes it to ViewportToWorldPoint. Without a camera, it subtracts half the screen size to get a local position. Both branches wrap Screen.width and Screen.height in (float) casts. The left operand is already a float component, probably of a Vector3, and the other factor is 0.5f. So C# promotes the int to float anyway, and there is no integer-division trap to guard against. Dropping the casts leaves the computed values identical.

I keep this to removing casts and leave the clamping, the orthographic handling and Helper.ApplyHalfPixelOffset untouched, so the change stays purely cosmetic. The same cleanup applies in UISSInfo, where DestroyImmediate, Mathf.Abs and minIndex carry needless casts. A check should confirm that the icon position matches current behaviour in both the camera and no-camera branches, including at the screen edges.